Two firmware-upgrade faults need fixing. After a user aborts an upgrade, the next upgrade on the same instance must still run and report "Success: Completed Successfully". Separately, if the panel drops the connection at the last packet, the result must be "Error: Failed to complete the operation", not success.

Right now CancellOperation sets IsCancelled, and nothing ever sets it back to false. The send loop checks that flag, so a second UpgardeFirmware call on the same instance is treated as cancelled from the start. I'll clear IsCancelled in UpgardeFirmware just before RunWorkerAsync. Cancel still reports "User Aborted" itself, and the worker's finally block should not report it again. In the send loop, isCompleted gets set as soon as the index reaches count - 1, before the last packet goes out. The catch block reports success whenever isCompleted is true, so a reset during that last send or its acknowledgment turns into success. Moving the flag after the send and, over TCP, the acknowledgment fixes this without touching the catch logic.

For tests, I'll extend the abort test. After waiting for the worker to end, it runs a second upgrade and expects success. I'll also drop the redundant StartsWith assert. A scripted TCP panel on 127.0.0.2 can ack the first packet and then reset. A two-packet file (10 + 300 bytes) should then fail.